Two problems in the bookmark bar. First, if two groups end up with the same name, for example after a rename, saving fails because both groups try to become tables with the same name. Second, the new-bookmark dialog lets the user type any category. A category that matches no group breaks the add. Saving should keep every bookmark, with same-named groups merged. A bookmark with an unknown category should land in the group that was selected.

The save method builds one DataTable per group by cloning the column layout and naming the clone after the group's current Text, then adds it with dst.Tables.Add. When two groups share a Text, that Add throws DuplicateNameException. Rows are also added through dst.Tables[i], which assumes table index equals group index. Once tables can be shared, that assumption fails. I'll catch the duplicate-name exception and reuse the existing table of that name, then add rows to table1 directly instead of by index. Merging is sensible here because same-named groups would share one element name in the file anyway, so on reload they come back as a single group. Checking Contains first would also work, but the catch keeps the existing shape of the loop. I'll also update the summary to say one table per group name.

In the new-item path, the target group is looked up by item.标签类别. A name that matches no group probably returns null from Groups[...], so the chained Items.Add fails. I'll fall back to renameGroup.Text, which the category field was prefilled from. The tests should cover both cases. Adding "必应" with category "无此组" should put it in 常用 with a count of 0. Renaming a group to an existing name, exiting, and reopening should show the two groups merged in order.